Player shots are judged against where an enemy's hit area last was, not where the enemy is now. When enemies move, for example while being sent back to the start line after a deadline or a continue, shots can hit empty space or miss a visible enemy. Hits should match enemies' current positions every frame.

Right now the collision manager's update drops dead enemies and null barriers, then loops over a copy of PlayerShots and tests each shot against EnemyCharacters. Nothing in that pass syncs an enemy's hit area with its transform first. So the check probably uses whatever position was last written elsewhere. Enemies are now moved back to the start line both after the deadline and after a continue revenge, so that lag shows up as shots landing in the wrong place.

I want to sync each enemy's hit position here, after the dead ones are removed and before any shot is tested. Doing it once in one place keeps the order fixed, which is more reliable than adding updates to each move command. For every enemy whose model is loaded, I call UpdateLastPosition so the previous hit position is kept, then SetCollisionPosition. Enemies without a loaded model are skipped because their hit area may not be ready.

I still need to check whether enemies already call these two methods somewhere else in the same frame. If they do, the last position and the current position would end up equal, and any check that relies on the last position would break.

A test should move an enemy with the deadline-back command and confirm two things: a shot at the new spot hits, and a shot at the old spot misses.